When a user types something that is not a number into the kilometres field of a route entry and saves, the save fails with an unhandled conversion error. The user should see a warning about the invalid kilometre count and be able to correct it and save again.

In the save path, once lblOpis is empty and txtKM is non-empty, the code sets Zapisane to true and then assigns Trasy.km from Convert.ToDecimal(txtKM.Text). Any non-numeric input, such as letters or a stray character, makes that call throw. By then Zapisane is already set, and btZapisz has probably been disabled earlier in the handler, so the form can end up stuck or half-saved. I want to validate before touching any state. So I'll use decimal.TryParse first. On failure it shows a warning through cFunkcje.OknoWiadomosciOstrzezenie, turns btZapisz back on, and returns. On success it assigns the parsed value. I prefer this to wrapping the whole block in try/catch, because that would hide unrelated failures and still leave Zapisane set.

TryParse uses the current culture, so a comma decimal separator behaves the same way Convert.ToDecimal did. Whitespace-only input gets past the IsNullOrEmpty check and will now produce the warning instead of an exception. A test should check three things: invalid text shows the warning and leaves Zapisane false, the button is enabled again, and valid culture-formatted input still saves.